The package test is named and commented as a pin-label parsing check, but what matters most for generation is that each package's default clock source, reference voltage and discharge setting are among their own choice lists. The generator writes the list index of these choices as register values, and Show package draws each package. That requirement should be this test's clear, named purpose.

Today PinLabels_ParseAsTheGeneratorCutsThem walks EveryPackage() and mixes two concerns. For every pin it takes the id from Substring(2, IndexOf(' ') - 2), checks that dropping the last six characters gives "TK" + id, and checks that the last three characters match ^P[A-D][0-7]$. After that it asserts that SetSourceClk, SetVRef and SetDisCharge are contained in their lists. A failure in the pin-format half hides whether the defaults are valid, and the name says nothing about defaults, even though Create_lib_h_file writes a default's list index as a register value.

I want the test renamed to PackageDefaults_AreAmongTheirChoices. I'll keep Assert.NotEmpty on PinList and the Contains checks, and rewrite the comment so it names Create_lib_h_file and Show package. I'll drop the per-pin parsing assertions from this test. The pin format is still relied on, though, for example by the loader's write-back, which rebuilds section names with Remove(Length - 6). So I still need to check whether another test covers pin parsing, and add one if none does, rather than leave that format unchecked.